When the sword hits an item, a boss core or an enemy, the hit spark is spawned with a zero rotation rather than a neutral, upright one. The thump attack has the same problem. Spawned hit effects should come out with a proper unrotated orientation, so sparks look right and tests can rely on their rotation.

All three hit paths in SwordAttackDetect pass default(Quaternion) to ParticleGenerator.generate. That is the all-zero quaternion (0,0,0,0), not the identity (0,0,0,1). It is not a valid rotation. Whatever ParticleGenerator does with it when it instantiates the effect, the result is probably undefined or engine-dependent, not the upright orientation the effect was authored in. ThumpAttackDetect has the same bug in the form new Quaternion(), so I'll fix both with the same edit. Other rotations on the player or enemy don't help here, because the sparks are world-space effects and the intent is plainly "no rotation". Quaternion.identity says exactly that.

Nothing else in these call sites changes. Sound, time scaling and the spawn point stay as they are, including the ray-miss fallback point. The test should swing the sword into an enemy whose body carries an Enemy identity. It should check that exactly one EnemySpark exists, that its rotation equals Quaternion.identity, and that the generic Spark was not spawned.